Lab object scripts check whether the mouse is held down by comparing Lab3D.mouseState against the raw number 1. Nobody reading the code can tell what 1 means, as the comments repeating "mouseState is 1" make clear, and any change to the state values would silently break these checks. Every such comparison should use the named mouse-down state instead. Behaviour should stay exactly the same.

In this plate script, three places compare Lab3D.mouseState with 1. The first is the weight calculation, where a linked object being grabbed adds nothing while the mouse is held. The second freezes physics while the plate is on the GrabItem layer and held. The third is the early return in UpdateTransFormForLink. The other lab object scripts use the same literal in the same places: gravity-off and velocity-zero blocks, and skipped link updates, each on a different layer, plus one rotation-limit check in chm_gao_052_HuoChai_S. The value 1 stands for "mouse button down" but is never named. I am moving all of them to a comparison against MouseState.MouseDown. I prefer that to a local named constant in each script, because the state belongs to Lab3D and one shared name keeps every script in step.

This only works if Lab3D.mouseState is actually typed as MouseState. Otherwise the comparison won't compile, or it would need a cast. I also need to confirm that MouseDown matches the old value 1. I still need to check where mouseState is declared and assigned, and update any writers that assign plain integers. Other scripts not yet touched probably still compare against 1 and must change too. A test should confirm that holding the mouse on a grabbed plate still freezes its rigidbody and skips link updates, and that releasing it restores the stored gravity and kinematic settings.